The helpers that turn licence accept/reject values, log direction and key-presence flags into display labels match on bare numbers such as 0, 1 and 2. These copy values defined elsewhere and can silently drift. The labels should follow the named definitions instead.

Right now the three switches map raw numbers to labels. For isAccept, 0 gives "拒否" and 1 gives "許可". For logType, 1 gives "受信" and 2 gives "返信". For existsKey, 0 gives "×" and 1 gives "○". Comments note that these numbers match LogTypeItem.Request/Response and LogExistsKeyItem.None/OK, so the link depends on a comment and is not checked by the compiler. I plan to use LicenseIsAcceptItems.Reject/Accept, LogTypeItem.Request/Response and LogExistsKeyItem.None/OK directly as the case labels. I prefer that to a lookup table or casts, because each switch stays as it is and only the constants change.

One thing needs a look. Each switch variable's type has to accept these members as case labels. That holds if they are integer constants, or if the parameters already have the matching enum types. Otherwise a cast or a type change is needed, and callers need checking. Values outside the named members still match no case and return whatever s already held. A test should pin each named member to its label and check that an unmatched value gives the same result as before.